The chest adapter's comments say a chest gives a prize when the game's use "used the chest up". The code actually checks for a non-zero result. The header and the Postfix comment should describe the real condition so that readers don't misread when prizes are handed out.

The Use postfix in AliceChestAdapter returns early when `__result == 0`, when `Pr` is null, or when the item key has no registered chest. Otherwise it draws one prize by weight and gives it through `Pr.NM2D?.IMNG?.getItem`. Two comments explain this differently. The file header says the patch fires when the use "used the chest up", and the inline note calls a turned-down use "the chest not used up". Neither matches the check. The test is only whether the game's use result is non-zero. Whether a non-zero result always means the chest was consumed is probably true, but I haven't confirmed it, so I won't assert it.

I'm changing only the wording, to "a non-zero result" and "a result of 0". That ties the comments to the exact condition without claiming anything about consumption. Behaviour stays the same. If the other edited files document this hook too, I should check them for the same phrasing. A test, if one exists, should pin that a zero result yields no prize and a non-zero one yields exactly one draw.